Several test classes each carry their own private helper for changing a mod setting, and the copies have drifted apart. Some match any plugin's config, some require the section name, one throws when nothing matches, and they wait one or two frames. Tests should change settings through one shared helper with consistent behaviour.

In this test class, Setting(section, key, value) loops over every plugin in BepInEx Chainloader.PluginInfos. For each entry whose section ends with the given name and whose key matches, it sets BoxedValue, then waits Play.Frames(2). Other test classes use their own versions. One pulls the config for "com.olympianarsenal.valheim" and calls Single on a Contains match, then waits one frame. Another matches on key alone and throws ArgumentException if it finds nothing. So the same action is done three different ways, and fixing it means editing several files.

I'll move the helper into Play as Play.Setting(section, key, value, frames). Callers that used to wait two frames pass 2 explicitly. The others rely on the default, which should probably be one frame. Callers that never gave a section pass an empty string, so the section match has to accept "" as matching any section. A Contains or EndsWith check on an empty string already does that. The shared helper should still fail loudly when no setting matches, so a typo in a test doesn't pass silently. The special-key tests, such as the ring test here, should keep passing unchanged.